Some multiplayer tests build the game in ways a player never sees. The invite-link test attaches an invite poll to a hand-made friends home pane. The global league test calls league creation and replay URL fetching directly and downloads the replay itself over HTTP. Because of this, a broken link between the menu panes, the download overlay and the replay store can go unnoticed. These tests should run against the real menu and the real panes, so that they check what a player actually gets. The scenarios they cover should stay the same.

Right now the global league test uses `WithServer` and calls `GlobalMultiplayer.CreateNewGlobalMultiplayerLeague(1)` directly, standing in for the level-starting overlay. It then asks `GlobalMultiplayer.GetReplayDownloadUrlsForGlobalMultiplayerRace` for the first race's URL and downloads the bytes with its own `HttpClient`. Two checks follow: the bytes match Ann's upload, and the replay guid shows up among the recently seen global multiplayer replays. Nothing here touches the pane a player taps or the overlay that actually does the download. If the pane stopped creating the league, or the overlay stopped writing to the replay store, this test would still pass.

The invite-link test has the same flaw. It creates a `GameObject` with `Pane_MultiplayerHome` on it, calls `ResetExitMenuEvent`, adds a `PollForInvites`, and may even create the `UnityEvent` for `ReceivedNewInvites` itself. That setup is exactly the wiring a real scene provides, so the test cannot tell whether the real friends home runs the poll when it is shown. I plan to delete it from this file. Its replacement is a test in the jobs test file that starts the whole game with the Branch link parameters set, then waits for the friends home's invites button to appear. The padded code, `" " + code + " "`, should carry over so the trimming still gets tested.

For the global league I plan to switch to `MenuTests.WithMenu`. I get the internal storage path from `StoragePaths.GetInternalStoragePath_CallOnUIThread()` because `WithMenu` does not pass it in. I then call `GlobalMultiplayer()` on `Pane_GameMode`, the same call a tap on the global mode button makes. When there is no league yet, that should build a level-1 league. I take the `ReplaysDownloadingOverlay` from `Pane_GlobalMultiplayerLevelStarting`'s `GlobalMultiplayerLevelStartingOverlay` and step until `DownloadsCompletedSuccessfully` is true, with a time limit. The league-shape assertions stay unchanged: Ann's name and GB nationality, and the set of track codes.

The replay check changes. Since no URL passes through the test anymore, I find the replay guid in the stored results. I read `GetRaceResultsFullInfo` for the first race's league with 1 as the second argument. Probably that 1 is the race number and lines up with the first race by `SequenceNumber`, but I should confirm that. I pick Ann's row by driver guid and read `RaceResult.ReplayGuid`. Then I compare `ReplayStore.LoadReplayBytes(internalStorage, replayGuid)` to Ann's upload and keep the recently-seen assertion. This proves the overlay fetched the bytes and saved them, not just that the server handed out a working URL.

I rejected keeping the direct calls and adding more checks on top. That would still bypass the pane's decision logic and the overlay. The post-race tests have the same problem with a hand-built `NewOverlay`, so the retry test moves to the menu's real overlay, the download test is dropped, and their `WithServer` helper goes. Whether this file's own `WithServer` is still needed by other tests here is something to check before touching it. `benGuid` may no longer be used once the URL call is gone, and that needs a look.

The failure cases worth watching: the step limit has to be long enough for a real download in the menu harness, and a download that fails would leave `DownloadsCompletedSuccessfully` false until the timeout. The tests should pin down four things. A player starting global multiplayer with no league gets a league built from another driver's uploads. The first race's replay ends up in the replay store byte-for-byte. It is recorded as recently seen. An invite link opened at start ends up offered on the real friends home.